Several actions in this annotation and labeling controller use local variable names that say nothing about what they hold. The save/update annotation action uses `request1` for the annotation mapped from the request. The request-labeling loop uses `obj` for each new slide label. The delete action uses `obj` for the annotation it loads. Anyone reading these methods has to trace each variable back to its assignment to know what it is, and `request1` is easily confused with `request`. Please give these locals descriptive names without changing any behavior, responses or log entries.

Right now the save action calls `request.ToAnnotation()` and stores the result in `request1`. It loads the slide's existing annotations with `GetBySlide` and looks for one whose `UUID` matches the request. If it finds one, it copies that annotation's `Id` onto `request1`, calls `Update`, and logs `LogType.UpdateAnnotation`. If not, it sets `UserId`, calls `Add`, and logs `LogType.CreateAnnotation`. Either way it returns `request1` inside a `Result`. The label-request action builds a `SlideLabel` named `obj` for every slide of the case study, with status `LabelSlideStatus.Pending`, and adds it. The delete action fetches an annotation into `obj`, returns NOT_FOUND if it is null, resolves the case study through the slide, deletes it, and logs the deletion.

The problem is purely about naming. `request1` sits right next to `request`, and both are used in the same statements: the log calls pass `request.SlideId` beside `request1.Id`. That makes it easy to read the wrong one or later edit the wrong one. `obj` is generic in two separate methods and means a different type in each. None of this is a bug, but it makes the methods harder to review.

I'll rename `request1` to `annotationToSave`, because the value can end up on either the update path or the add path. A plainer name like `annotation` would clash with the `foreach` loop variable `annotation` that already walks the existing list in that method, so the name has to be different. In the labeling loop, `slideLabel` matches the type and sits comfortably next to the loop variable `slide`. In the delete action, `annotation` is free to use, since that method has no loop variable of that name.

These are local renames only. Each method's signature, repository calls, log messages and returned objects stay the same. The object returned from the save action is the same instance as before, so the JSON response shape doesn't change. I need to update every use inside each method, including the `Update` call and the `Save` log calls that read `.Id` and `.SlideId`, so that no stale `request1` or `obj` references remain. Because these are locals, nothing outside the file is affected, and the build will catch any use I miss.

Existing behavior tests are enough to pin this down. Saving an annotation with a UUID that already exists should update it and return the existing Id. Saving with a new UUID should add it with the current user's Id and log a create. Requesting labels should add one pending `SlideLabel` per slide. Deleting a missing id should return NOT_FOUND, and deleting an existing one should remove it and log with its `SlideId`. No new tests are needed.